In breeding evaluation (bonitácia), the rules that classify an animal by its three breed components (the C, ZV, M and M with IF groups) never seem to recognise a valid combination from the breed codes. Animals whose first, second and third breed are, for example, C, LC and VF do not get the classification they should. An animal with a missing breed entry can also make the check fail outright. The checks should compare the actual breed codes, handle absent breed entries without failing, and give the right classification so that evaluation results can be trusted.

Each branch of this classification first calls plemeno.Contains with 3 and a breed code. It then checks which breeds sit in SC_Plemena1, SC_Plemena2 and SC_Plemena3. The first two slots may hold the leading breed (C, ZV or M), LC or VF. The third slot must be LC or VF. The M plus IF branch is similar, but it allows M, IF or LC in the first two slots and LC or IF in the third. Each branch also has a fallback that applies when the third breed code is empty and int.Parse of PodielKrvi.Kod is greater than 1.

The fallback already reads SC_Plemena3?.KodPlemena, so these slots are objects that carry a KodPlemena string, not strings themselves. The slot checks, however, call SC_Plemena1.Equals("C") and similar directly on those objects. Comparing an object to a string literal like that is probably always false, unless the type overrides Equals to accept a string, which I still need to check. If it is always false, the whole slot condition is false and only the fallback can ever pick a branch. There is a second problem. If any of the three slots is null, calling Equals on it throws a NullReferenceException, and the evaluation stops with an error instead of falling through to the next branch.

The fix is to compare each slot's KodPlemena with the literal codes and to reach it through the null-conditional operator, the same way the fallback already does. That way a null slot gives null, the comparison with == is simply false, and the branch is skipped without an exception. I prefer this to adding an Equals(string) override on the breed type. An override would change equality for every caller of that type and would hide the mismatch between the object and its code. Comparing the code explicitly matches the style of the neighbouring fallback expression. The == on strings is ordinal and case-sensitive, the same as string.Equals, so codes stored in another case or with padding would still not match. Whether KodPlemena values can carry trailing spaces still needs a look at where they are loaded.

For edge cases, an animal with only two breeds should now fail the slot check cleanly, because SC_Plemena3 is null. It can then be caught by the fallback only if PodielKrvi.Kod parses to more than 1. Because the fallback is joined with || and sits outside each branch's Contains check, it can still select the C branch first for any breed mix. Fixing the slot checks does not change that, since the fallback stays exactly as it is. Now that the slot conditions can actually be true, branch order matters more. An animal matching the C rule is classified there before the later branches are tried.

Elsewhere in this file, and in other code that inspects SC_Plemena1, SC_Plemena2 or SC_Plemena3, there may be more Equals calls comparing the breed object with a string. I should search for them and fix them the same way, so the classification stays consistent.

Tests should build animals with known breed slots. They should confirm that C, LC, VF reaches the C branch, that ZV, VF, LC reaches the ZV branch, and that an M and IF mix with IF or LC third reaches its branch. A combination with a disallowed third breed should not match. A null in any slot must not throw, and a null third slot should be decided only by the PodielKrvi fallback.